The helper that rewrites "id@key" addresses for the server timeline migration is hard to follow. Its variables, doc comment and example speak of router timeline ids and device names, but the lookup goes through a map from source server ids to target server ids. The naming should match the server-id mapping, so that readers and reviewers do not misread what the address is turned into. Behaviour must not change.

The method splits the address on "@" and returns false unless it gets exactly two parts. It parses the first part as an int and looks it up in `migrationInfo.SourceServerIdToTargetServerIdMap`. It also returns false if any mapped target timeline already has the same `TimelineKey`. Otherwise it writes the mapped value, "@" and the key into `sourceAddress`. The parsed int is called `routerTimelineId` and the mapped value `deviceName`, and the summary and example comment speak of a "deviceName" and a "router id". None of that fits the map being read. It is a source server id mapped to a target server id, and the old names suggest the wrong kind of identifier.

I am only renaming the locals to `sourceServerId` and `targetServerId`, and updating the summary and the "12@abc" → "PC1@abc" example to refer to the server id. I am not renaming the map or changing the method signature, because callers and the migration info type depend on them and nothing there is misnamed. The parsing, the two-part check, the duplicate-key check and the output format stay as they are. The concatenation uses `timelineKey`, while the duplicate check uses `serverTimelineKey`. I am not touching that here, but it still needs a look on its own. Existing tests should pass unchanged. A test should pin down that "12@abc", with 12 mapped to "PC1", becomes "PC1@abc".